When the text is turned and the selection does not start at the image's top-left corner, the text does not turn about the selection's centre, so it lands in the wrong place. Turned text should follow the selection, as it already does for a whole-image selection.

Render currently translates the Graphics by offsetX and offsetY, then rotates. That places the pivot relative to the image's origin rather than the selection's top-left, probably because the offsets are worked out within the selection. A whole-image selection hides this, because the two origins are the same. I plan to translate by selection.Left + offsetX and selection.Top + offsetY, then rotate, then translate back by -selection.Left and -selection.Top. The pivot then sits at the chosen point inside the selection, while the text origin math that follows stays in the same coordinates it uses now. Shifting the offsets alone would also move the text origin, so I won't do that. I'm also moving the Regular-style font check out of Render and into token setup, disposing the clip Region and replaced Font objects, and only switching to Italic when the family has it.

The new test turns "Hi" by 90 over a 100×100 white image with a 60×60 selection at (40, 40). That selection's centre, (70, 70), is 20 px right of and below the image centre. The test checks that the first and fourth values from Ink each move by exactly 20 compared with the whole-image run.